While a snippet or sample conversion runs, only the Samples menu is turned off, so the rest of the main menu stays usable mid-conversion and can start other commands or change state under it. The whole menu bar should be disabled during the run and come back afterwards, even when Cancel is used.

At the moment RunSnippetConversion resets App.Cancelled, turns off btnConvert and samplesMenu, and turns on btnCancel. Its cleanup path reverses those. Because only the Samples menu is switched off, every other top-level menu can still be used while the conversion pumps messages, so the user can trigger unrelated actions partway through. The fix is to disable mainMenu instead of samplesMenu, both at the start and in cleanup. Disabling the whole strip already covers Samples, so no item-by-item bookkeeping is needed. Cancel is a button and not a menu item, so it stays usable.

The existing cancel test clicks btnCancel through BeginInvoke from the window's message loop. That callback is a good moment to record window.MainMenuStrip.Enabled. The test should assert that the strip was off at that point, that it is on again after the cancelled run, and keep the checks on App.Cancelled, the unchanged txtConverted text and btnConvert being re-enabled.